The test suite has no way to exercise code that reads the machine's registry, such as the core's setup values. Tests need such values, and writing them to the real machine registry would leak between runs and test processes. They should stay isolated per test process and be cleaned up afterwards.

CoreDatabase is the base class for the business-layer tests. Today its instance constructor only points SECURITY_CORE_DB at a temp database file. Upgrade tests, though, write keys such as SOFTWARE\CyviVia\ManagementSuite\Setup under Registry.LocalMachine. On Mono the registry is emulated on disk at a shared default location, so those writes would persist and collide between runs and parallel processes. Mono honours MONO_REGISTRY_PATH, so I set it to a fresh temp folder for each process. This has to happen before the registry is first touched, and probably only once per process. A static constructor on CoreDatabase does that for every test class deriving from it.

I delete the folder at ProcessExit, mirroring how the TLS folder in CoreServer is cleaned up. Since the folder may never have been created, I guard the delete with Directory.Exists. The upgrade test then pins this down: setup values written to the registry are read back by PackageUpgradeChecker.